Every callout decides on its own, inside its per-tick processing, when the scene is over. That decision covers the suspect being cuffed or dead, the pursuit having ended, the end-callout key being pressed, and the player dying. The same block is copy-pasted into each callout, and the copies have already started to differ. Callouts that may never start a pursuit also carry a separate flag to track whether one exists. I want one consistent code-4 ending that every callout shares, so the behaviour can't drift and future fixes land everywhere at once.

In this callout, Process ends with an if/else chain that runs every tick. If Suspect.IsCuffed, it plays the SuspectArrested code-4 audio, shows the "Scene is code 4" notification and calls End. If Suspect.IsDead, it does the same with SuspectWasted. If a pursuit was created and is no longer running, or the EndCalloutKey is down, it plays the generic Code4 audio with the notification. If the player is dead, it plays Code4 without any notification. The pursuitCreated field exists only because a pursuit is started conditionally here. End also checks it before calling ForceEndPursuit. Other callouts have the same chain. Those that always have a pursuit drop the pursuitCreated guard and call IsPursuitStillRunning on Pursuit directly, so the copies are already not identical.

I'll move the chain into one shared static helper that takes the callout, the suspect and the pursuit handle, and have each Process call it as its last step. The alternative the code suggests is a base class with its own Process override. That would be more invasive, because every callout already derives from the framework's callout type and calls base.Process itself. A helper slots in where the duplicated block sat.

To make one helper fit both kinds of callout, I'll drop the pursuitCreated flag and treat a null Pursuit as "no pursuit yet". That only works if the handle really stays null until CreatePursuit assigns it, which is probably true for the field but still needs a look. The helper has to guard the IsPursuitStillRunning call with that null check so callouts without a pursuit don't end early or fault. End switches to the same Pursuit != null test. The helper must keep the branch order and keep the missing notification in the player-dead case, so the visible behaviour doesn't change.

Every callout that carried the chain needs the same swap, including the ones that always create a pursuit. A test should cover each branch in turn: cuffed, dead, finished pursuit, end key and dead player. It should also pin down that a callout with no pursuit and an idle suspect keeps running rather than ending.